On the shop's gem page, the five gem tiers have no purchase action behind them, so tapping one never grants gems. Buying a tier should add that tier's gems only after the platform confirms payment. A failed payment should grant nothing and show the usual "try again" tip, and the gem counter in the HUD should update after a successful purchase.

The shop controller already handles other IAP buttons, but the gem page has nothing that turns a tier into a purchase. I'm adding a handler that takes the tier's IapType and looks up its gem count in a small table indexed from BuyGem_dollar0_99. The counts are 60, 120, 300, 666 and 1388. The handler passes the purchase to IAPManager.BuyIap with a paid callback. Only that callback calls UpdateGemsNum and fires UpdateUIGem, so a failed or cancelled payment changes nothing. The subtraction assumes the five BuyGem values are consecutive in the enum, which I still need to confirm.

The test opens the gem page from the slots scene with OnAddGemButtonClicked and buys the 4.99 tier twice. The first time the platform does not answer paid. The test checks that nothing is granted and that the tip reads "فشلت، حاول مرة أخري". Then the test platform is set to answer paid, and the same tier should grant exactly 300 gems. The "UIManager/gems" label should then show Data.gems.